When drawing mirrored wall members on the plan, the three mirrored edge-column branches load the wrong DB symbol: each loads the neighbouring series' mirrored family (07AM, 05AM, 06AM) instead of its own. Each mirrored member should get the mirrored DB symbol of its own series, matching its slot, so plan annotations are correct.

In the mirrored branches of the member-plane family loading, each branch sets a slot index a and a symbol name str1 together. The index is right (6, 4, 5), but the names are off by one: slot 6 gets "DB-07AM", slot 4 gets "DB-05AM", slot 5 gets "DB-06AM". So whatever symbol ends up stored in FamilySymId_P_Mi at that slot belongs to a different series. The fix is to make each name agree with its own slot: 06AM for 6, 04AM for 4, 05AM for 5. The index is already what the P series uses, so I keep a and change only the strings. The non-mirrored else branches probably need a look for the same slip.

A test should build a floor with mirrored members of type codes 9, 10 and 11, with boo_Num3 off. It should run FamilyLoaing_Member_Plane and assert that slots 6, 4 and 5 of FamilySymId_P_Mi resolve to the DB-06AM, DB-04AM and DB-05AM symbols.